Meetings on my calendar over the coming days appear in the Day Plan, but nothing reminds me to prepare for them. Each upcoming meeting should get one preparation task in the Meetings category, due on the day of the meeting. It should cover every configured account and carry that account's task set. Reading the calendar again must never create a second task for the same meeting. When a task is added, the plan should know it needs redoing. This matters because preparation time otherwise never makes it onto the task board or into the plan.

Right now this class reads calendars per account and ingests days from Outlook, but nothing turns an upcoming meeting into a task. The store already keeps appointments and tasks per account, and the drain is where writes to Outlook go. I'll add a public GenerateMeetingTasks that walks the configured accounts and, for each qualifying meeting, queues a task through Drain.CreateTask. It returns true when anything was added, so the caller can replan. The set of accounts comes from GetConfiguredAccounts, each paired with its EntryId and TaskSetId. I'll keep that pairing in a small MeetingTaskAccounts helper so the choice of calendars sits in one place. The MyPACore.Ollama using looks unused here, so I'll drop it.

Filtering is where the care goes. I skip anything that is not a meeting, blocks we generated ourselves, all-day events, and meetings already flagged PrepTaskGenerated. The window runs strictly after now and strictly before midnight at the start of the day DefaultMeetingTaskLeadDays + 1 days ahead, so a meeting that has already begun gets nothing. The flag on the appointment isn't enough on its own, because a fresh read of the calendar produces new objects without it. So I also build a case-insensitive set of titles from the account's existing Meetings tasks. The task title is the trimmed meeting title plus the start time in MeetingTaskDateFormat under the current culture. Two meetings with the same name on different days stay distinct, and a re-read collapses to the existing task. A null title becomes empty rather than throwing.

The new task is a Todo that starts today and is due on the meeting's date. It carries the account's entry id and task set. I bail out early when offline or when there is no drain, since there's nowhere to write. A session counter goes into the log line whenever something changed. I considered writing straight through Outlook interop instead of the drain, but the drain is probably what serializes writes, so I'll go through it.

The caller, probably the replan path, still needs a look so it acts on the return value. A test should pin down the boundaries: a meeting starting exactly now, one at the cutoff, and one just inside. It should also check that all-day events, generated blocks and non-meetings are skipped, and that a second call with the same appointments, or with a matching existing task in a different case, adds nothing.